The HUD buttons (pause, map, puzzle reset, and the interactive sun, moon, rock slab and mask controls) give no hint of what they do when the pointer rests on them. Players should see a short tooltip in English or Spanish, matching the chosen language.

Today the localised text table in the LantaRa namespace holds two parallel rows, English and Spanish, each ending with the resolution-change confirmation. It has no text for the HUD controls, so a tooltip system would have nothing to show. I append the seven tooltip strings to the end of both rows in the same order. Appending keeps every existing index stable, so the confirmation prompts that already look up entries by position keep working. The two rows must stay the same length and in the same order, or Spanish would show the wrong hint.

The code that displays the tooltip still needs wiring elsewhere: it should look these entries up by index, show them after a short hover and hide them when the pointer leaves. A test should pin this down. With the pointer over PauseButton for about 0.3 seconds, ToolTipImage should be enabled with the text "Pause". After the pointer moves away and one step passes, the image should be disabled.